The standard-attributes member of Ccm2Environment has an unclear name, `cvi`. It gives no hint that it holds the current workspace's standard attributes, so the constructor and every caller that reaches for it is hard to read. Rename it so that the name says what it holds. Nothing should change in how it is built, saved or looked up.

Today Ccm2Environment keeps its Ccm2StdAttributes in an internal field named `cvi`. Unlike its sibling fields, this one is always created. If the server sent standard attributes, the constructor builds the object from them plus the current and all workspace IDs. If not, it builds it from the IDs alone. Either way it calls Save on the result. The name `cvi` is unclear, and the summary comment and the inline comment both have to say "cvi" where they mean the standard attributes. The fix is to name the field StdAttributes, matching the source property environment.StdAttributes. Several of the other public members are already named after their types: Attributes, Categories, SpatialOption.

The field stays internal and keeps its type, so no visibility or type question comes up. Only references inside the assembly break. I know of three accessors that read `_environment?.cvi` and need updating: GetStdAttribute, GetCurrentExtAttrCategory and GetDisplayStdAttributes. I should still search the project for any other `.cvi` uses, and for reflection or serialization that might depend on the field name. Both comments in the constructor get the new name as well. Behaviour does not change, so no new logic needs testing. The compile is the main check. A small test could still confirm that GetDisplayStdAttributes returns an empty sequence when no environment has been read.